On the Profile screens for adding an email address or phone number, the Carespace picker does not show carespace names. Its entries should be labelled with each carespace's Name, so that people can tell which carespace they are choosing before they save a contact detail.

Both carespace pickers, emailCarespacePicker and phoneCarespacePicker, call SetBinding on PickerControl.ItemDisplayBindingProperty with "Name". SetBinding does not pass the word "Name" to the control. It treats "Name" as a path on the view's BindingContext, so the display-binding property gets whatever Name the view model has, probably null or some unrelated value. The picker then has no usable path into each carespace, and the entries come out blank or wrong. What the picker needs is the literal path "Name", applied to every item in Carespaces. So I will assign ItemDisplayBinding = "Name" directly and leave the other bindings as they are. SetValue, which these pickers already use for PlaceholderTextProperty, would also pass the literal string. Direct assignment matches how the property should be set, but I still need to check that PickerControl exposes ItemDisplayBinding as a settable string property whose setter reaches the same value.

I should search the project for other pickers that bind ItemDisplayBindingProperty the same way, since they would have the same fault. A test should open the carespace picker on each of the two screens and check that carespace names are listed. It should then pick one and confirm that SelectedItem still flows to Model.Carespace and SelectedCarespace.